Several image and folder actions fail or misbehave. Loading an image whose name already exists in the folder should not go through. Delete Image with nothing selected, and Delete Folder with no folders, should do nothing quietly instead of failing. Shown pictures keep their files locked, so a folder can fail to delete, and the failure is not reported. Selecting by name can pick a different item that merely starts with that name. The Google image download touches the window and the image table from its background thread. These should behave predictably, and Merlin should say what went wrong.

Today the load-image handler adds a new row to the "Image" table with no check first. ImageName is the table's key, so loading "cat" twice probably ends in a constraint exception rather than a clear message. I want to look up the name with dataTable.Rows.Find first. If the name exists, Merlin says "This folder already has an image named" plus the name, and the handler returns before touching the table or the list. I use the spoken message because that is how this window already reports problems.

Every place that sets pictureBox.Image assigns either null or an image from Image.FromFile and never disposes the old one. An existing comment already notes that FromFile keeps the file open until the image is disposed. So each image shown leaves a handle open, and deleting a folder whose picture is on screen can fail. That failure is swallowed by an empty catch. Rather than adding Dispose calls at each assignment, I'll write one helper, ShowImage. It swaps in the new image and then disposes the previous one, and it accepts null so clearing the picture works the same way. The call sites are the list selection handler, the spoken-name handler, both branches of deleteImage, both folder-delete paths, and the download loop. Before Directory.Delete in either folder branch I call ShowImage(null) so the file is released first. The empty catch now has Merlin say the folder could not be deleted.

Two handlers need guards. menuDeleteImage_Click calls ToString on listBox.SelectedItem, which throws when nothing is selected, so it returns early instead. The folder-delete path with no name reads groupPanel.TabPages[SelectedIndex]. With no tabs left, that indexes with an invalid position, so it returns when TabPages.Count is 0. listBox.FindString is a prefix match, so "cat" can hit "cats" first. In deleteImage that removes the wrong list item. Both uses become FindStringExact.

The download method runs on DownloadThread. It already routes progress bar changes through Invoke, but it still reads searchText.Text and groupPanel directly. It also adds rows to imageDataset and writes the XML from the worker thread. I'll move those reads into Invoke calls that fill local variables. The row creation and WriteXml move inside the Invoke that already updates listBox, so the table only changes on the window's thread. The stream from WebClient.OpenRead is never closed on the error path. I'll declare it before the try and close it in a finally so connections don't pile up when a write fails.

The local file name is the text after the last '/'. A URL tail containing a backslash could then name a path outside the selected folder. I'll turn backslashes into '/' and take Path.GetFileName of the result so only a bare name stays. One edge remains: a downloaded image whose name already exists still hits the key on Rows.Add. That lands in the existing catch, now with the stream closed. I'm keeping the download loop's duplicate handling to what the surrounding reuse logic already does; it still needs a look there.

Tests should pin down several things. Loading cat.jpg a second time makes Merlin say the duplicate message and leaves the list as just "cat". After selecting "cat" and then saying "dog", the earlier Image object is disposed, so reading its Width throws ArgumentException. Calling menuDeleteImage_Click with an empty list, and menuDeleteFolder_Click after the last folder is gone, completes without an exception.